When a client is closed and the peer reconnects right away, the new connection can arrive before a replacement token is back in the pool. It may then be refused or mishandled. A reconnect that follows a close should always find a token ready.

Today the close path logs the shutdown, shuts down and closes the socket, and clears ConnectSocket. It then marks the SocketInfo failed and, on the server, releases _maxAcceptedClients. Only after all that does it push NewUserToken() into m_userTokenPool. Once the socket is closed, the peer can see it and connect again. The semaphore release also frees the accept loop. Either can lead to a pop from the pool before the replacement token is there. What an empty pool does is probably a failure or a stall, and that still needs a look.

I am moving the push ahead of the try block that shuts the socket down, right after the ConnectSocket null check. That way the fresh token exists before the peer can see the close and before the accept slot is freed. The old token stays with its SocketInfo as before. Repeated close calls still stop at the null check, so only one token is pushed per close. A test should close a connection and reconnect at once, and confirm the new connection gets a working token.